The test helpers for building menu controls and simulating taps are copied across several test classes. LevelSelectTests, MapTravelTests and DebugOptionsTests each carry their own near-identical versions. LevelSelectTests also reaches into LevelStateTests to get a player, and calls GlobalPointers directly to refresh pointers. When one copy changes, the others drift, and one test class ends up depending on another's internals. I want these tests to use one shared set of scene-building helpers, with behaviour and assertions exactly as they are now. That keeps future tests short and consistent.

Today LevelSelectTests defines three internal static helpers at the bottom of the class. Control<T> makes a named child under a parent, adds a MeshRenderer and then adds the requested component. Button is just Control<UIButton>. Tap builds a POINTER_INFO with evt set to TAP and passes it to the control's OnInput. MapTravelTests has its own private Tap plus Label and Sprite helpers that do the same thing as Control for SpriteText and PackedSprite. DebugOptionsTests repeats Tap and Control word for word. The Jerico test in LevelSelectTests also builds its player through LevelStateTests.Player() and refreshes pointers with GlobalPointers.Instance.UpdatePointers().

The root problem is that the shared static Scene class, which already owns Child, Load, Level and State, never took on these small helpers. Each test author copied them in instead. Because LevelSelectTests marks its copies internal, other test classes could come to depend on it, the same way it already depends on LevelStateTests for a player. I want control building, tapping, player-plus-camera setup and the pointer refresh all on Scene. Then every test class calls one implementation.

I could keep the helpers in LevelSelectTests and have the others call LevelSelectTests.Control. That only swaps one cross-test coupling for another. It also keeps level-select code as the accidental home of general fixtures. A common base-class method on GameTest would also work. But the setup code already goes through Scene for everything else, and Control is used inside Prefab.Create callbacks and static builder methods, where a static on Scene reads most naturally. I am dropping the Button wrapper and writing Scene.Control<UIButton> inline, since the wrapper adds nothing.

The behaviour has to stay byte-for-byte the same. Several assertions depend on what Control does. Checks like levelSelectLeftBtn.renderer.enabled only work because Control adds a MeshRenderer before the component, so the shared version must keep that order and still use Child with Vector3.zero. Tap must still fire a single TAP event straight into OnInput, with no other pointer state set. That matters because the tests tap disabled buttons, radio buttons and the map toggle directly and then assert right away, without running frames in between. For the player in the Jerico test, the replacement must give the same things LevelStateTests.Player() does, at minimum a PlayerPointers with arrowIndicator and working cameras, because the test hands player.arrowIndicator to the hunt mission. I still need to confirm the two match. The pointer-refresh wrapper should probably just call UpdatePointers, so that GlobalPointers.Instance.menuController and gameUI resolve as they do now.

Removing the internal helpers from LevelSelectTests can break any other file that calls LevelSelectTests.Control, Button or Tap. So I need to search the test project for those references before deleting them. The same goes for LevelStateTests.Player(): once nothing calls it, it may be removable too, but that needs a look. MapTravelTests and DebugOptionsTests change in the same pass and drop their private copies. Their player and level setup can probably move to the shared helpers as well.

No new test is needed, since this is a refactor of test fixtures. The existing level-select, quickplay, map-travel and debug-option tests should pass unchanged. The assertions that most directly pin the helpers' behaviour are the renderer-enabled checks on the arrow buttons, the locked-quickplay message after tapping the disabled button, and the level names loaded after tapping play.